Nothing in the tests covers the character or pet dance. That dance should turn the character to face down, left, up and right on its beats, using the current skin's sprites. It should also hold its pose while the game is paused and pick up from there once play resumes. Because nothing checks this, a regression in beat timing or pause handling could ship without anyone noticing. A test is wanted that confirms the facing sequence and the pause behaviour against the game's music clock.

The music tests already build the first scene with FirstScene.Build and advance time with Player.Seconds. They then assert on state and check that Player.Exceptions is empty. The dance component, CharacterOrPetDance, drives a CurrentSkinSpriteRenderer. I expect that renderer to write the current skin's directional sprites into a SpriteRenderer. Going by the component's defaults it runs at 120 BPM and turns on beats 0, 2, 4 and 6 of an 8-beat loop, but I still need to confirm those defaults rather than trust memory. Nothing guards this behaviour today, so I'm adding one test to this class rather than changing production code.

In the test I create a Skin with four distinct placeholder sprites so that each facing can be told apart. The dancer is built through the MotionTests helpers, and the private targetRenderer is wired with MotionTests.Set. I activate the dancer and then clear the sprite, so any sprite found later must come from the dance and not from the initial skin application. I sample the sprite after 0.75 s and then three times at 1 s steps, which lands between beats at 0.75, 1.75, 2.75 and 3.75 s. This checks order and spacing without sitting exactly on a beat boundary, where timing would be fragile.

For pausing I call pauseManager.SetPaused(true) and advance 2 s. The sprite must stay on the right-facing pose, which shows the beat clock doesn't move while paused. After unpausing I advance 1 s and expect down again, because that is beat 8, the loop's beat 0. This also pins down that paused time isn't counted afterwards. The test closes by asserting no exceptions.